The code base is full of casts that do nothing: null literals cast to a parameter type, values cast to the type they already have, and `this` cast to a base class only to call a method it already has. They make the archive and stream code harder to read, hide the casts that do matter, and probably cause redundant-cast warnings. I want these no-op casts gone across the project, with every call still binding to the same overload and member and with identical runtime behaviour.

In this file the bit reader builds its code from three masked bytes shifted and OR-ed together, then shifted right and masked with `~(-1 << bits)`. Every operand is already `int`, so the outer `(int)` cast does nothing. The tar header reader casts `xno.C()` to `byte`. A few lines later, though, the loop assigns `type = xno.C()` straight into a `byte` with no cast, so `C()` must already return a byte and the first cast is dead. The stream copy loop passes `(byte[]) null` to `o`, the extraction path passes `(BSi) null` as the last argument of `k`, and the config branch calls `((erx) this).D(...)` where `this.D` reaches the same method.

The risk with null casts is overload resolution. If `o` or `k` had another overload that accepts a reference type at that position, a bare `null` could become ambiguous or pick a different overload. I need to check each call site before I drop a cast, because the compiler accepting the bare `null` does not prove the call binds the way it did before. For the same reason I keep `((erx) this).G` in the copy loop. Elsewhere in this class `base.G[index]` is indexed as a collection, so `G` may resolve to a different member depending on the static type. Only the `D` cast goes, and I should confirm that no `D` in this class hides the one on `erx`.

The other files need the same treatment: null arguments passed to `S`, `P` and `LoadJson`, exceptions cast to `System.Exception`, dictionary arguments to `ewz.Y` and `ewz.g`, and `Add((object)x)`. A test should pin down that the bit reader returns the same codes for widths up to 16 at every bit offset. It should also check that tar entries of type `0x32` still read their link names, and that the build passes cleanly with the existing tests unchanged.